Tool elements whose image is "New", "Save", "Template", "Comment", "Edit" or "Pencil" should be treated as parents. Today none of them are, because ImageUrl holds a full resource path, not the bare word. Parent detection needs to work with real image paths.

Right now CalculateIsParent casts DataContext to ResourceItem and returns true only when one of the six words, compared with CompareTo, equals ImageUrl exactly. ImageUrl is actually a full resource path, so an exact match against a bare word like "Save" practically never succeeds, and nothing is flagged as a parent. The right test is whether the path contains one of the words. I'll use Contains, which is case-sensitive ordinal, so "NEW" stays uppercase while the others keep their casing. Whether "NEW" matches the actual asset names still needs a look.

Edge cases: a null ImageUrl would now throw where CompareTo quietly returned non-zero, so that needs checking. Substring matching can also hit longer names such as "Saved" or "EditBox", which is a small risk. A test should confirm that a full path containing "Pencil" yields true, a path with none of the words yields false, and a null DataContext yields false.